On the START form of this calculation module, the load-case checkboxes A through F do nothing: ticking B leaves its fields (designation, pressure, temperature, mass flow) disabled, so a second load case cannot be entered or calculated. Picking a different nominal width in the LB1 list also does not refresh the dimensions and weight shown, so the thermal expansion comes from the old length. And "new Word document" skips the print-options dialog that P0100 shows first. All three should behave as users expect.

At present START has no handlers for CB_A..CB_F or for LB1.SelectedIndexChanged. The fields of a load case therefore stay in whatever enabled state they start in. A new selection in LB1 changes nothing until the next full calculation, and even then the values are wrong, because Text3_2 (overall length) and Text3_21 (weight) still belong to the old DN. ToolStripWORDNEU_Click calls Auslesen and goes straight to WORD_DokumentAnlegen, so the user never chooses the WORDBlatt sheets.

I'll wire one shared CheckedChanged handler to all six boxes. It calls the existing LastfallVerwalten with sender.Checked and clears the results through ErgebnisClear, but only when NichtAusfuehren is False, so that loading data doesn't wipe anything. For LB1 I must guard against the list being rebuilt during Berechnen. So I exit when NichtAusfuehren is set, when the index is negative, or when it equals bau.form1_dnpos, the position already in use. Otherwise I call InfosAktualiesieren("LB1") and clear results. For Word I show DruckOptionen modally before creating the document, store the result in Utility_Result and dispose the form, the same way P0100 does it.

Tests should pin two cases. First, ticking CB_B enables TextB_bez, TextB_pb, TextB_tb and TextB_qm, and calculating then yields two load cases. Second, switching LB1 from DN 250 to index 1 shows 400, a length of 440 and a weight of 240, and recalculation bases the expansion on 440. Both tests should run without dialog messages.